The main composition setup stops compiling, or risks binding to the wrong interface, once more types and namespaces arrive in the application. The visual cues mediator service and the IIsActive export must keep pointing at the same interfaces they always did, so that composition and startup behave as before.

The composition code names IVisualCuesMediatorService in the types array and registers the provider under the IIsActive contract by their short names. Each name resolves through whatever using directives and nearby namespaces are in scope. Work going on alongside this adds commands and types under ProFit.Application.Main, and one file gains a using for ProFit.Application.Main.Commands. A short name that was once unique can then probably match two types, or quietly match a different one. MEF derives the contract from the type, so binding to the wrong IIsActive would register the export under a contract no importer asks for. I still need to check which of these two names actually collides.

I could alias the types or drop a using, but the usings are probably needed for other types in the file. So I write the full names: ProFit.Application.FittingViews.FineTuning.IVisualCuesMediatorService and ProFit.Controls.General.WPF.IIsActive. This is local and unambiguous. The casts with "as" and their comment about null exports stay as they are. A test should resolve the IIsActive export and confirm it is the same provider instance, and confirm that the mediator service type still comes out of the container.